In the order form (Pedido), the order total is worked out twice: once for Label8 and again inside the save routine, with the same loop over the lines grid. The two can drift apart. I want one place that computes the total, used both for the label and for saving.

Right now Calcular_Total is a Sub. It sums column 4 of every DataGridView2 row and writes the result to Label8 in the "##,##0.00" format. After the empty-grid check, the save routine declares its own total and repeats that same loop before it goes on to the VEN_GUARDADOP calls. I'll make Calcular_Total a Function that still sets Label8 and also returns the Decimal, and have the save routine take its total from it. I'm not adding a separate pure helper, because the label refresh on save is harmless and keeps what is displayed in step with what is stored. The empty-grid early return stays where it is, so nothing changes for an empty order. MovimientoInventario has the same duplication, so I'll fix it the same way there.

Tests should confirm that after adding lines Label8 shows the expected sum, such as "76.00", and that the saved order's total matches it.